The calibration set-up window shows the controller's settings and has buttons for changing them, but its buttons do not talk to the controller. Pressing "Read PIC Values" should fetch the settings and fill in the serial number, model, max current factor, current offset, slope m, intercept c, ADCi and the thermistor and bridge values. Each save or set button should send the chosen value to the controller. The window should also say whether the controller answered, so a failed exchange is obvious instead of silently doing nothing.

This form has nothing that exchanges bytes with the controller. The only handler near the end of the class hides the form when it closes. The link itself now lives in the static PIC class. PIC.Send writes the packet with the command byte first. It waits for that byte to be echoed and then for replyLength more bytes. It returns those bytes, or null when nothing listens, the reply is late or short, or the echo is wrong. The buttons on this window only need to build the right packet and show the result.

Every button needs the same two steps: send, then set lblDeviceState to "Connected" or "Disconnected" depending on whether a reply came. So I add one small private helper, Exchange, and route every button through it instead of repeating the status update in each handler. The temperature calibration form gets a matching helper that also fills its error label. This window has no such label, so here only the state text changes.

The read handler sends 0xA2 and expects 30 bytes. Here I decode only the first 16. Two-byte values come MSB first: serial, current offset, m, c and ADCi. Model, max I factor and the four thermistor and bridge values are single bytes. All of them are unsigned; only A, B and C on the other form are signed. If the reply is null I return at once and leave the boxes as they were. Assigning ADCi straight to numericUpDown_ADCi.Value will throw if the control's range does not cover the whole 16-bit value, so its Minimum and Maximum still need a look.

The save handlers use these commands:
- 0x9F sends the serial as high and low bytes.
- 0xA0 sends m then c, each as two bytes.
- 0xA1 sends the max I factor (times 100, one byte) then the offset as two bytes.
- 0x96 and 0x97 send the thermistor value from numericUpDown_Therm, for the exchange and default settings.
- 0x9B and 0x9C do the same for the bridge from numeric_Bridge.

PIC.Send casts each int to a byte, so the high parts are not masked here. The Click events in the designer code probably need wiring to these handler names, and that wiring still needs a check.

The tests should run against a fake TCP controller. After a read, every box should hold the decoded value from a known 0xA2 reply and the state should show "Connected". Each set-up button should send exactly its packet. Because PIC.Address is static, the tests must not run in parallel.